Dragging something other than files, such as selected text or content from another application, onto the file spreadsheet in the drawing management window causes an error. Non-file drags should simply be refused, with no drop allowed, and no failure should occur.

Both drag handlers, Spd_FileMain_DragEnter and the second handler further down, set e.Effect to DragDropEffects.None. They then loop over e.Data.GetData(DataFormats.FileDrop), cast to Array, to inspect each dropped path. When the drag carries no FileDrop format, GetData probably returns null, and reading Length on the cast result throws. DragEnter is an async void method, so an exception there probably goes unhandled and brings the window down instead of just refusing the drop.

The fix is a guard in each handler, placed after the effect is set to None. If the FileDrop data is not an Array, the handler returns early, and the effect stays None. An `is Array` check rejects null and any unexpected type in one test, so I prefer it to a null comparison. Real file drags go through the same loop as before. A test should drag plain text onto the sheet and expect no exception and a None effect, and should confirm that dropping files still behaves as before.